Under Mono, the UI tests' setup lets the per-port receive threads write straight into the tables of port tabs that were never shown. The tests then exercise an unrealistic, cross-thread path. Setup should leave every port's tab in the state it would be in after a user had looked at it, so the tests behave the same as on .NET.

Setup currently waits up to 60000 ms for every enabled port's thread in Thread_Rx_RTimeDataToDGV to be alive, with its ThreadFlag_Rx_ClearDGV entry cleared, and then hands over to the tests. On Mono, a control's InvokeRequired stays false until its handle is created. Tab pages that have never been selected probably have no handle on their grids. The receive threads therefore decide they are on the UI thread and touch those tables directly, which is racy and does not match what happens on .NET.

I could change the invoke logic in the form itself, but the production code is fine for a real user. The gap is only that the test never shows the tabs. So once the threads are running, inside Do on the UI thread, I select each page of tabCtl_CANPort once. I go from the last index down to 0, so the first tab ends up selected as before. This probably creates the handles of all the pages. A test should pin down that data from any port reaches its table through the UI thread, whichever tab is visible.